The ROM Viewer has two problems. First, when it is launched from the ROM Builder cell's "Open in ROM Viewer" with a ROM folder, the new project opens the folder's ROM without any mesh, so the ROM has no geometry to display even though the folder holds a supported mesh file. Second, the application's controller class needs to be declared in the extension definition by namespace-qualified name only, as the extension's own class, with the assembly named separately. The host then constructs it with the extension's API as well as the application. Both should work.

Today `ApplicationController` takes only the `Application`. At resume, if there is no analysis yet and the arguments carry `-romfolder` with a value after it, `DataModelController.CreateAnalysis` is called with that folder and `null` for the mesh. The new project therefore never gets the mesh file that sits beside the ROM. The extension description in the tests also names the controller with an assembly-qualified class string. The host should instead load the controller as the extension's class from a declared `<assembly>` with a namespace. I think the host then calls a constructor that takes `ICustomAppExtAPI` first and the application second, so the constructor signature has to match.

For the mesh, I pick the first file in the folder whose extension appears in `Constants.AppSupportedMeshFile`, using `Directory.EnumerateFiles` and `FirstOrDefault`. If no such file exists, the result is `null`, which is the same value passed today, so a folder without a mesh behaves as before. Two things still need a look. The first is whether `Constants.AppSupportedMeshFile` stores extensions with the leading dot, since `Path.GetExtension` returns them that way. The second is whether the match is case-sensitive. A folder with several meshes depends on enumeration order, which I accept for now. A folder that doesn't exist would throw, and probably should be checked. The constructor accepts `api` but doesn't store it yet, so `Api` still comes from wherever it does now.

Tests should check two things. A `-romfolder` launch on a folder holding a supported mesh creates an analysis with that mesh. A folder without one still creates an analysis with no mesh. The test extension XML now declares the assembly and the bare class name.